The pixel-sampling helpers in one control's test class, one that reads colours at chosen points from a single paint and one that collects colours at a point while the blink timer runs for about two seconds, are private to that class. I am about to add tests for the cutaway control that need the same checks: level, band colours, multi-colour fill and blinking. I don't want a second copy of these helpers that could drift from the first. Both test classes should use one shared version, and the existing tests should behave exactly as they do now.

Right now the test class with the new-control, blink and appearance tests (probably the StandardControl tests) has two private static helpers. `Colors(control, points)` paints the control once through `ControlTestHost.Paint` and turns each requested pixel into an RGB int with `TestData.Rgb`. `ColorsOverTime(control, point)` loops until `DateTime.Now` passes a point two seconds ahead. On each pass it calls `Application.DoEvents()` so the control's own timer can tick, adds the colour at that point to a `HashSet<int>`, and sleeps 40 ms. The blink test checks that blue and grey both show up in that set. The appearance and clone tests compare several points from one paint against expected colours.

The cutaway tests need both kinds of check. They compare colours at fixed points from a single paint, and they have to see a band colour blink between red and blue. Because the helpers are private, the only way to reach them from another class today is to copy them. Copies of a timing-sensitive loop are exactly what I want to avoid. If someone later tunes the sample interval or the two-second window, they would have to find every copy.

I'll move both helpers into `ControlTestHost`, which already owns painting a hosted control and has its own `Rgb(Control, x, y)`. I'll make them public static and keep their signatures and bodies as they are. One option is a shared base class for control tests, but that would force an inheritance relationship just to share two functions. Another is `TestData`, but these helpers paint and pump messages, and that fits the host better than the data helpers. Why not reuse the existing `Rgb(Control, x, y)`? It probably paints per call. `Colors` samples many points from one bitmap, which matters when checks like left/right/edge have to come from the same paint.

Moving them has a few knock-on effects. The host file needs `using System.Collections.Generic` for `HashSet<int>`. Inside the host, the call to `ControlTestHost.Paint` could be left unqualified, but I'll leave it qualified so the body stays identical. In the existing test class, every call site becomes `ControlTestHost.Colors` or `ControlTestHost.ColorsOverTime`. That includes the bare `Colors(control, top)` call whose only job is to force a paint so the region updates before the `Region.IsVisible(top)` check. That call still matters after the move and must stay. The local `HashSet<int> seen` in the blink test still needs its using. Whether `System` or other usings in that file become unused is worth a quick look, but it doesn't affect behaviour.

There are a couple of edge cases. `ColorsOverTime` depends on the control's timer ticking during `DoEvents`. It runs on whatever thread the test uses, so the shared version must keep pumping messages the same way or the blink assertions will miss colours. The `Bitmap` from `Paint` is still disposed through `using` after each sampling, which matters because the loop paints many times in two seconds.

For verification, the existing assertions stay unchanged and should pass as they are: blink colours, stretch, rotation, flip, padding, fill mode, back style and clone equality. That shows the move kept the behaviour. The new cutaway tests then exercise the shared helpers from a second class. They check level fill, border and surface pixels, band colours, and that red and blue both appear over time when the level sits in a blinking band.